The Griffon controller login sends a fixed username and password in its request body. Each deployment cannot use its own controller account without a code change and rebuild. Operators want to supply these credentials per environment, and existing installs should keep working unchanged.

Right now the ZeusLogin call builds its form-encoded body from a literal string, "isSettingsLogin=0&ApplicationID=2&uname=master&password=password". The account is therefore baked into the build. The same pattern appears in several other controllers that log in to the Griffon board, so changing only this site would leave the other login paths on their old fixed accounts. I want one convention that all of them share.

I will read RENNERIO_GRIFFON_USUARIO and RENNERIO_GRIFFON_SENHA with Environment.GetEnvironmentVariable and concatenate them into the body. I prefer this to a new settings section or config plumbing because it touches only the string construction and needs no new wiring into these controllers. When a variable is unset, the null-coalescing fallback supplies the current literal, so behaviour stays as it is. An empty-but-set variable is not null, so it goes through as an empty value rather than falling back.

A test should check two things. With both variables absent, the body must equal the old string exactly. With them set, uname and password must carry those values.